Asking the results pages endpoint for a page that a TIFF image does not hold, such as page 0 or one past the last page, does not give a clean "not found" today. It should answer Not Found for any page outside the TIFF, while real pages keep rendering as PNG. The end-to-end suite also needs a multi-page TIFF to exercise this.

The page reader opens the TIFF, returns null only when there is no TIFF, then calls `SetDirectory((short)(page - 1))` and ignores whether it worked. A page of 0 asks for directory -1, and a page past the end asks for a directory that does not exist. Either way it goes on to read width, height and raster from whatever directory is current, so the result is probably a wrong page or a server error rather than a 404. The fix in the provider is to return null when the page is below 1 or `SetDirectory` fails, which the controller already turns into Not Found. None of this can be tested end to end yet: the only image in the fixture archive is document 5, a JPEG stub that is not a TIFF.

So the fixture needs a real, tiny TIFF with two pages of 1×1 pixel, stored under `IMAGE/CROPPEDJPG/6`. I keep it as a base64 constant. `Write` takes a string, so I decode the constant and turn the bytes into a string with Latin1, which maps each byte to one character. That matches how document 5 carries 0xff 0xd8 as `\u00ff\u00d8`, and probably how `Write` writes them back out. Whether patient 1001 also needs a document record for number 6 still needs a look.

The test should pin down both sides of the bound. Page 2, the last real page, must come back as `image/png`. Pages 3 and 0 must both be Not Found.